When a component's edit dialog removes an input port that has a wire, the wire's removal does not undo correctly: Undo should restore the connection and Redo should drop it again, all as one undo step. The test helper should also let a test open the dialog by double-clicking the canvas, not only the component.

The test helper EditInDialog starts a timer, which fills the modal edit form and presses OK. It then opens the dialog by calling com.DoubleClick() and hands back the resulting BaseMessage. That bypasses the canvas, so ApplyMessage in the draw form never runs, and no test reaches the path where a PortRemovedMessage's connection gets pushed onto the undo stack. The real bug probably sits there. The port's disposal unlinks both ends of the connection, so building undo data from the connection afterwards likely loses its ends. The message should capture the XML and GUIDs before the port goes.

For the test I split the helper. A new overload takes an Action that opens the dialog, and the old overload wraps it by capturing the DoubleClick result. That keeps existing callers unchanged, and a test can now double-click the canvas through Mouse. The new test wires a random output to port 2 of a two-column CSV writer, cuts it to one column, and asserts that Undo restores the link and Redo drops it again.